In the main window, the ribbon controls for the selected chart panel do not work. The color-palette dropdown lists no palettes to choose from. The "show legend" and "show markers" check items neither reflect nor change the selected panel's settings. The gallery should list every available palette, with the current one checked, and the two check items should show and toggle the selected panel's legend and marker options.

Today InitializeGalleryPallete takes the GalleryDropDownPopupMenu from btnColorPalette and hooks OnColorPalletePopupOpening. The existing comment says only gallery items present at that point get the IsChecked binding. That binding compares the selected panel's palette with the item's DataContext and writes a check back through the converter. But nothing adds items to popup.Gallery first, so the binding loop has nothing to attach to and the dropdown is empty. I'll build a GalleryItemGroup right there, before that binding step. It gets one GalleryItem per entry in ChartFactory.AvaliablePalettes, with DataContext set to the palette and Caption set to PaletteName. Creating the items up front, rather than in the Opening handler, is what the binding comment requires: items added later would get no binding. It also means the available palettes should probably be a fixed set.

For the legend and markers, I'll bind propertyShowLegend and propertyShowMarkers IsChecked TwoWay. The sources are SelectedReportViewModel.SelectedPanelViewModel.GraficoMostrarLeyenda and GraficoMostrarMarcadores on AppViewModel. When there is no report or panel selected the path does not resolve, so the check items should just show the default unchecked state; that is worth a look. I still need to confirm that those view-model properties exist and raise change notification.

Tests should pin down four things:
- The gallery item count matches the available palettes.
- The checked item follows the panel selection.
- Checking a palette updates the panel.
- Toggling each check item flips the panel property, and the reverse direction works too.